On the SPP channel, the game server ID, IP and name come back empty or wrong. These values are read from the kept passport, and for SPP the passport does not hold them. SPP players should get the server they picked in the service's server list, just as the master channel gets its own server entry.

Today the `Server` helper has only two branches. When `GameClient.Instance.isMaster` is set, it reads from the "Master_Server" record. Otherwise it falls back to `User(passportKey)`, which reads the kept passport. An SPP login writes the passport, but the chosen server is not part of it. So `GameServerID`, `GameServerIP` and `ServerName` return nothing useful for SPP.

The source the code points to is `Renbemex.SPP.ServerInfo`, which holds the server chosen in the service's list. I'll add a third key parameter and a branch on `GameClient.Instance.isSpp`, placed after the master check so that master keeps priority. Two of the field names differ from the passport's: "ServerId" and "GSHost"; the third is "ServerName", the same as the passport's. Each property then passes all three keys.

I could fill the passport with the server fields during `writeSPP`. But that would copy data that already lives in `ServerInfo`, and the copy could go stale when the player picks a different server.

A test should log in through SPP with a chosen server and check that all three properties match that server. It should also check that the master and plain passport paths are unchanged.